The script table in ScriptResources fills itself by calling getter methods on CodeGenScripts, such as GetWrapInputs(). CodeGenScripts should expose its generated scripts as plain properties instead. This gives a cleaner, more idiomatic surface for the web-app hook. The script text each name maps to must stay the same.

ScriptResources keeps a private dictionary, _codeGenScripts, that maps five script names to their JavaScript text. Those names are EnableTracingScriptName, TestUtilityScriptsLoadedScriptName, WrapInputsScriptName, InjectedTriggerBeforeInputsScriptName and InjectedTriggerAfterInputsScriptName. Right now the values come from calling CodeGenScripts.GetShouldEnableTracingScript(), GetTestUtilityScriptsLoaded(), GetWrapInputs(), GetInjectedScriptTriggerBeforeInputs() and GetInjectedScriptTriggerAfterInputs(). These are parameterless methods that just return a string. As C# properties they read more naturally, so CodeGenScripts is changing to expose them that way. This dictionary then has to read the properties instead.

The dictionary initializer stays as it is, with the same five keys. Only the value expressions change, to properties named without the Get prefix (ShouldEnableTracingScript, TestUtilityScriptsLoaded and so on). The values are still evaluated once, when the field is initialized. I still need to search the rest of the project for any other callers of the old Get methods, since they will stop compiling. A test should check that each key in _codeGenScripts still resolves to the same script text as before.